The designer test classes (resource tests, callback tests, grid tests and others) each set up their own dialog session from scratch. Each one creates its own temp folder, service provider, factory and configuration, opens the document and starts the editor, captures messages and cleans up afterward. They also each carry their own copies of the mouse and command helpers. The copies have started to drift apart: some count model changes, some don't, and they open documents slightly differently. I want all these tests to open and drive a dialog document the same way, as the host does, from one shared setup. Then a fix to how a session is opened applies everywhere.

Right now the resource test class builds its whole session in its constructor. It does the following:
- Hooks VSDMessaging.Display to collect messages into _messages and always answer OK.
- Makes a temp folder named "ResourceTests" plus a GUID.
- Creates a VSDServiceProvider for MyDialog.dlg in that folder and adds a DLGDialogConfiguration with code generation on and simulation off.
- Initialises the factory and opens a new instance.

Its Open helper then wires the document handler, starts the editor, grabs the design controller and refreshes it. Dispose deletes the folder. Below that sit private Reopen, Execute, CommandService, Create, Click, Center and Root.

The callback and grid test classes carry near-identical copies of this setup. They differ only in small ways. Callbacks subscribes to ModelChanged and CodeViewShown, and keeps _general and _callbacks. Grids turns code generation off. That duplication is the real problem.

I'm moving the session into an abstract base, DesignerSession, which implements IDisposable. Its constructor hooks messaging and creates the folder, and Dispose removes it. A New(file, codeGeneration, simulation) method builds the provider and configuration, takes the editor, counts ModelChanged into _changes, initialises the factory and opens the new instance. Open also fills in _handler, _general and _callbacks, so every test class gets the same fields.

The base names the folder from GetType().Name rather than a hard-coded string. That keeps per-class names distinct without each class passing one in. Messaging now returns an _answer field that defaults to OK, so current tests behave as before, and a test that needs a Cancel or No can set it.

An alternative would be a plain helper object the tests hold by composition. But the tests reach into _design, _document and _editor constantly, and inheritance lets those bodies stay untouched. The design controllers are internal types, so those fields have to be private protected, not protected. The test assembly presumably already sees the internals, since the tests use them today.

In ResourceTests the constructor collapses to New("MyDialog.dlg", true), which matches the old configuration of code generation on and simulation off. I delete the duplicated Root, Open, Reopen, Execute, CommandService, Create, Click and Center helpers, since the base supplies them.

ChangeProperty stays local, because it is specific to property tests. It now calls the base's two-argument Execute overload with the DLGUserChangedPropertyArgs instead of going through CommandService directly. NlsPath and the find helpers stay local too. The usings for System.Collections.Generic and the Designer namespace go away now that nothing in this file needs them. I need to check that the base's Create and Click have the same signatures the resource tests call, Create(string, Point) in particular. CallbackTests calls Create with just a type name, so the base probably needs both overloads, or one with an optional position.

Two ordering subtleties matter. First, the editor must be fetched and ModelChanged subscribed before InitExtension and the first Open. Otherwise _changes would miss events, and the old callback constructor did it in that order. Second, _viewSize is applied in Open only when it isn't empty. Tests that don't set it get the old behaviour. For grid tests I must pass false for code generation to keep their configuration.

For verification, the existing resource, callback and grid tests are the pin. They should all pass unchanged in their test bodies. Their assertions on _messages, _changes, file contents after Reopen, and the File infos tab would catch any divergence in how the shared session opens the document. Running them in parallel also confirms the per-class folder names don't collide.